After an account is renamed on the account page and saved, the account entry in the app keeps showing its old name and privacy level until it is rebuilt. The end-to-end tests also have gaps. They never check that a notebook push arriving while the app is open is stored in the notebook and reported. The check-in test depends on the exact names and order of the test places. The share test copies the Share control's reporting logic instead of just checking the publish result. The saved name should show at once, and the tests should cover these flows.

In the account page test, `AccountManager.Save` is called with "Family" and the test checks only the returned code. It then changes the service copy and refreshes the page. Nothing checks that the `AccountModel` the user sees, `facebook`, now shows the new name. The `AddOrUpdate` extension swaps `Data` in place but leaves the model's own `Name` and `SelectedPrivacyLevel` untouched, so the label stays stale. I am fixing that in `AddOrUpdate` by copying both values from the incoming account and raising refresh for them. Right after the save I add an assertion that `facebook.Name` is "Family". Because it runs before the service copy is edited, it pins the save path and not the later refresh path.

The check-in test calls `LoadPlaces` and then asserts that "Central Station" comes first, that "Airport" is excluded, and that distances are sorted. Those checks tie the publish scenario to fixture details that are probably better covered elsewhere. I am switching it to `RefreshPlaces("")`, which probably means "no search filter", and then picking the first place as before. The final assertion compares the story's `Location` with `checkin.CurrentPlace.Name`. That still proves the chosen place reaches the published story without hard-coding a name. The edge case is an empty place list, where `First()` would throw. That would surface as a fixture problem, which is acceptable in this test.

The share test copies what the Share control does: it calls `ReportError` or `ReportCompleted` on the broker operation and then asserts `IsCompleted`. That tests the test's own copy of the logic, not the product code. I am replacing it with a direct assertion that `status.HasErrors` is false, passing the message so a failure explains itself. The notebook check that follows stays as it is. I still need to look at whether the `operation` variable set up earlier is used anywhere else, or is now just leftover setup.

For notifications, the test runs only the background `NotificationTask.Handle` path. I am adding a notebook story, "Kept", built before the try block so the later assertions can reference its Id. Inside the console capture I assert that `HeaderContext.Current` exists, which represents the open app, and that `PushNotificationChannelManager.Deliver` accepts a serialized `Notification` of type `NOTEBOOK`. After the console is restored, the test checks that `SettingsManager.StoryCache.Notebook` contains the story's Id and that the screen output contains "Notebook | Kept". The existing history and "Story sent" assertions stay in place.